Code that reads application settings is spelled differently from file to file. Some forms import the settings namespace and call a bare `Handler`, some write `Ustawienia.Ustawienia.Handler`, and some go through `UstawieniaProdukcja.Handler`. This makes it hard to tell where a value really comes from, and it breaks easily when the settings code is reorganised. The production-preparation form that prints component labels should use the one common path, `Ustawienia.Handler`, the same as the other forms. Label printing and the rules for skipping bulk items must behave exactly as they do now.

This form prints labels in two ways. The first prints only the rows selected in the `f_podsumowanie` grid. Each selected row gives an `ITowarERP` from the first cell and a quantity from the `Column6` cell. The second builds the list from `BazaSubiektExt.SkladnikiPlus` for the allocation's product, norm and buffer. It drops catalogue positions and discounts, orders the rest by symbol, and skips bulk elements. An item counts as bulk when `ParametryZaopatrzenie.ElementyMasowe` is on, `CechaMasowaId` is non-zero, the item carries that feature, and the workstation matches through `CzyPasujeMUElementMasowy`. Both paths then call `Sfera.DrukujEtykietyTowarow` with the current user's `UzytkownikGT`. Today every settings read goes through a bare `Handler`, which works only because of the `using Produkcja.Ustawienia;` directive.

The trouble is the lack of one convention. Other forms reach the same object through `Ustawienia.Ustawienia.Handler`, through `using Ustawienia; using Ustawienia.Handler;` with bare `ParametryZaopatrzenie`, or through `UstawieniaProdukcja.Handler`. I am moving every caller to `Ustawienia.Handler`. Once that is the single spelling, a bare `Handler` pulled in by an import is a liability. It hides where the value comes from, and it stops compiling if the import no longer resolves to a type with a static `Handler`.

I could keep the import and leave the bare `Handler` calls alone. That would keep this file unlike the rest, and it leans on an import I want to retire. A using-alias would also be short, but it brings back a per-file indirection. Writing `Ustawienia.Handler` in full at each call site is wordier, especially in the long bulk-filter condition. It does read the same way in every form, and it states the source at each use. So I drop the directive and qualify every use: the `WybranyUżytkownik.UzytkownikGT` argument in both print calls, and the four settings reads in the filter.

The main risk is name resolution. This code sits in the `Produkcja.Interfejs.Kierownictwo.PrzygotowaniaProdukcji` namespace, so `Ustawienia` will probably resolve through the enclosing `Produkcja` namespace. I still need to confirm that nothing closer is named `Ustawienia`, such as a member of this form, a nested type, or another import like `adWspolne`, because that would capture the identifier. Apart from that the change is purely syntactic. The short-circuit order in the bulk condition stays the same, the `CechaMasowaId != 0` guard still runs before the feature scan, and the lambdas capture nothing new. `ElementyMasoweStanowiskNeutralne` is still passed to the workstation check unchanged.

The same rewrite is needed in the other forms that use the older spellings. These include the acceptance dialog that imports `Ustawienia` and `Ustawienia.Handler`, the warehouse-movement form that writes `Ustawienia.Ustawienia.Handler`, and the worker form that uses `UstawieniaProdukcja.Handler`. Some of those also touch the `UstawieniaProdukcja.EdycjaCzasowNaWP` enum, which I should leave alone unless its home moves too. I still need to search the project for any remaining bare `Handler` or doubled `Ustawienia.Ustawienia` before calling it done.

The first check is that the project builds with no import of `Produkcja.Ustawienia` left in this file. After that, the behaviour worth pinning down is the bulk filter. With `ElementyMasowe` off, or `CechaMasowaId` at zero, every component stays in the print list. With both set, a component that has the bulk feature and matches the workstation is left out. A component with the feature but no workstation match is kept. For selection printing, the test should confirm that the selected rows produce one pair of product id and quantity each, and that the current user's `UzytkownikGT` reaches the print call.